The XML doc comments in the Refit-generated code refer to a class called "Generated", but the class is actually GeneratedLorvivio_Connector. Anyone reading the summaries on the module initializer or the marker attribute is pointed at a type that does not exist. The comments should name the real class.

The summary on the ModuleInitializer method says DynamicDependency keeps every member of "Generated". The attribute right below it targets typeof(GeneratedLorvivio_Connector). The marker attribute's summary in the Lorvivio.ConnectorRefitInternalGenerated namespace has the same stale name. The code is fine and only the prose has drifted. I want the doc text to match the identifier the attributes actually use, so someone searching for the type name finds these comments.

I'll only reword the two summaries and rewrap the lines so they stay readable. The attributes, AttributeUsage targets and namespaces stay exactly as they are. The comment should keep saying that the nested client class is kept too. Nothing changes in behavior, so there is nothing new for a test to pin down beyond the build still succeeding. It may be worth checking whether other comments elsewhere still say "Generated".